Two tests in the Deimos test suite are weaker than they look. The repeated-search check waits on hard-coded sleeps that have nothing to do with the real search delay. The "Enter with no selection" check clicks OK rather than pressing Enter in the list. Both should test what their comments describe.

The repeated-search check in the test currently calls Thread.Sleep(500) and then PumpUntil with a never-true condition for 300 ms. The blocking sleep does not pump the message loop, so any UI-marshalled search results only get processed during the short pump. Both numbers are arbitrary and not tied to the search timing. I'd rather pump the whole time, for a span derived from IPSTRSettingsClass.SEARCH_DELAY (three times it). That way the wait follows the setting if it changes, and late duplicates get a real chance to show up before asserting the item count equals RECEIVERS.

The picker test's comment says "Enter with no selection", but it invokes button_OK_Click. I'll drive listView_Model_KeyDown on the list with a KeyEventArgs for Keys.Enter instead. The assertions stay as they are: the picker is not disposed and IsIPSTRSelected is false. That pins down that Enter on an empty selection does neither close the dialog nor pick anything.